The desktop implementation of the NoPCL platform layer has no usable file stream: the file stream class only holds a FileStream and is abstract. Any code that opens a file through the NoPCL API cannot work, so the providers engine can't read or write its data files on desktop or in tests.

Today the file stream class opens a System.IO FileStream in its constructor, with FileMode.Open for reading and FileMode.Create otherwise. But it is declared abstract and implements none of the MyFileStream members, so nothing can create it. The implementation class is meant to return new MyFileStreamImp from FileStream_Create, and that only compiles and runs if the class is concrete. MyFileStream probably derives from Stream, given the members it requires.

I make the class concrete and pass every Stream member straight to the wrapped FileStream: CanRead, CanSeek, CanWrite, Length, Position (get and set), Flush, Read, Seek, SetLength and Write. I am not re-implementing any behaviour, so the real FileStream keeps its own buffering and checks. Dispose(bool) must dispose _File when disposing is true and then call the base; otherwise the OS handle leaks and the test environment's temp-folder delete may fail. A test should write bytes through FileStream_Create, dispose the stream, open the file again for reading and check that the same bytes come back.